When a boundary object is opened on the plan property page, its district field comes up empty instead of showing the stored value. Saving that page without edits then probably wipes the district. The field should show the saved district and keep it.

The page's fill routine copies stored properties of curObject into their controls: zone code, boundary type, zone doc, index, note and others. ucBoundKR is not among them, so it keeps whatever it held before. On a freshly created page that is empty. If the save path writes ucBoundKR back to kpBoundKR, which it probably does and which I still need to confirm, an untouched save erases the district.

The fix belongs in both routines. The fill routine should set ucBoundKR.ucTextValue from curObject.kpBoundKR, next to the other text fields. The reset routine should clear it with the others, so that switching objects on a reused page does not carry a stale district across.

A test should set the district on one page and save it. It should then open the same object on a brand-new page and check that the field shows the value. Finally it should save untouched and assert that kpBoundKR is still intact.